The UI test host is too weak for the next scenarios: calling a participant or the chat partner, clearing chat history, and switching between chat rooms. A screen counts as ready after a fixed pause rather than when its Load has really finished. Server-log checks also match lines left by earlier tests. Clicking a notice returns before the notice and any progress note behind it have closed, so the next step races them. Notices with placeholders cannot be matched without their arguments. Waits are limited to one fixed length, which is too short for the contact list's 30-second poll for requests. The helpers need to be reliable and expressive enough for these steps.

Today `Form<T>` waits for a visible form of the type, then sleeps 300 ms and reads `Visible` once more, hoping the screen's Load has filled its fields by then. That is a guess. On a slow run the fields may still be empty, and on a fast run the time is wasted. Mono's `Form` keeps a private `shown_raised` flag that turns true once Shown has been raised, which comes after Load. I would rather wait on that flag through reflection than tune the pause. It ties the host to Mono's internals, but the host already leans on Mono behaviour elsewhere, and a missing field would fail loudly, not flakily. I also give `Form` an optional timeout that defaults to 20000 ms. The authorization-request test can then wait 60 seconds, since the contact list only looks for waiting requests every 30 seconds.

`ServerSaid` scans the whole server log. Once several tests share one server, a call test can pass on a `prepare_call.pl` line written by an earlier test. I add `Mark()`, which takes the current line count under the log's lock, and `ServerSaidSince(mark, ...)`, which skips that many lines before matching. `ServerSaid` then becomes `ServerSaidSince(0, ...)`, so existing callers behave as before. The `Exited` property on the UI thread goes away. I still need to confirm that nothing calls it.

Clicking a soft key on a `NotificationForm` posts the click and returns at once. The next step may then still see the notice, or a `ProgressForm` waiting on a server reply behind it. For notices only, `Click` now waits until the form is hidden and no progress form is open, which is what a user would wait for. Other forms keep the fire-and-go behaviour, so screens that open something new are not held up. This also lets the phone-number test click the letter notice straight away and check the verification screen afterwards, instead of finding the notice twice.

`Notice` compares the content with the resource text exactly. That fails when a caller cannot know the arguments, as with `confirm_chat_clear_history` or texts holding a server value. Now, when no arguments are given and the text has a `{`, I match on the text up to the first placeholder. Matching is by prefix in every case, which still pins the notice down for full texts. Some menus show two entries with the same text, and `Find` by text would pick the first. So `ClickItem` clicks a `MenuItem` fetched by its field name. For the emoticon and keypad steps, `Type` invokes the control's protected `OnKeyPress` on the UI thread with a `KeyPressEventArgs`, as the phone's keypad would.

The new tests should pin down several things. A call from the participant list or the chat sends `prepare_call.pl` after the mark. The dialled name is recorded. The progress note closes. Clearing history after confirmation empties the chat. The request form still appears within the longer wait. Separately, the application's delayed `Environment.Exit` after `Application.Exit` must only fire when the program's own assembly is the entry assembly. Otherwise a test that leaves the first-launch screens would kill the in-process test runner.